The report code that draws the DXF schema into a report cell has two blocks that use poorly named locals. One is a misspelled layer-list string, "showLyaer", and the other is a render object called "th1" whose name says nothing about what it holds. Anyone reading or searching this code trips over the typo, and the opaque name hides that the object is the graphics surface the DXF drawing goes onto. Please give both locals clear, correctly spelled names in both places. The report output must stay exactly the same.

The same pattern appears in two spots in this report class. The code builds a comma-separated layer string. It starts as "_MODEL,_MONT,GPLABEL" and gets ",QUOTE" added when FPProIni.General.ShowQuoteEnabledSchema is set. It then creates a RenderGraphics, calls _jobItemInfo.DrawDxfDirectly on its Graphics with the cell width and height, the layer string, 1.5 and _currentRegularLineWidth, and assigns the result as the RenderObject of objectStyle.Cells[0, 1]. In the second spot the drawing sits inside a try block. The behaviour is fine. The problem is that the locals are named "showLyaer", a typo, and "th1", which is meaningless.

I'll rename the string to showLayers, because it is a list of layers, and the render object to dxfGraphics, because it is the graphics surface the DXF is drawn onto. I'm doing only the renames. Pulling the duplicated layer-string logic into a shared helper would also be reasonable, but that changes structure, and the goal here is a readability fix with zero behavioural risk. The first block already carries a comment explaining when QUOTE is included, and that comment stays accurate after the rename.

Both variables are locals, each declared inside its own block, so renaming them can't collide with anything else or affect callers. I do have to catch every use inside each block: the conditional reassignment of the string, the DrawDxfDirectly argument, the .Graphics access, and the RenderObject assignment. Missing one would fail to compile, so the compiler is a good guard. The string literals, the 1.5 scale, the width and height casts, and the KeepAspectRatio = false setting all stay exactly as they are.

No behaviour changes, so no new test is required. If there is existing coverage of report generation, it should pass unchanged. The useful checks are that a DXF schema still renders into cell [0, 1] in both paths, and that the QUOTE layer appears only when ShowQuoteEnabledSchema is on.